The record browse tables show 14 rows, but the bottom row does not fit cleanly in the data panel. In at least one of these browses the panel is 272 pixels tall, while 14 rows at 20 pixels each need 280, so the last row is cut off. The licence-parameter browse and its sibling browses (working-time norms, plant dictionary, extra printer codes) should each show 13 fully visible rows. Paging and scrolling should follow the new row count. The comments that quote 14 rows, their pixel totals and the worked scroll examples should be corrected to match.

The constructor of this table allocates a fixed array of 14 Browse_Licencja_PARTableRow controls. It stacks them 20 pixels apart from y = 0 and makes only the first one visible. Everything else reads Rows.Length instead of a literal. That includes the window arithmetic in SetupRowsPosition, which moves dataScrollPosition when DataScroll.Value leaves the visible range, and NextScreen, which pages by Rows.Length. The Dodatkowe_kody_DR table also passes Rows.Length into its TableHandler. So 14 is effectively the page size.

The trouble is height. Fourteen rows take 280 pixels. The norms browse notes that its DataPanel is 272 pixels, so the last row starting at y = 260 is partly clipped. These browses are built the same way, so this one probably has the same panel height, and that is worth confirming in its designer code. I could enlarge the panel instead. But that means touching the designer layout, the scroll bar and the surrounding form in every browse. Shrinking the row array to 13 gives 260 pixels, which fits, and it changes one number per table.

Since the logic is driven by Rows.Length, the behaviour follows without further code edits. Paging steps 13. The "scroll below the window" branch computes Value − 13 + 1. The redraw comparison in SetupRowsPosition still picks between refreshing one row and refreshing all rows, which is now thirteen. The real remaining work is the comments, which hard-code 14, 280 pixels, "fourteen" and worked examples. Those need recomputing. In this file, Value 20 with start 5 now gives start 20 − 13 + 1 = 8, records 8 through 20, cursor on row 12. In the sibling browses the examples become start 8, slot 12, and for value 14 from start 0, start 2 with Rows[12]. I need to make the same edit in each sibling table so the browses stay consistent.

A test should pin down the following. The table builds exactly 13 rows. The last row's bottom edge at 260 lies within the data panel. NextScreen advances the cursor by 13. Scrolling from start 5 to value 20 leaves dataScrollPosition at 8 with the selection on the last row. The boundary should also be checked: a value equal to start + 12 must not move the window, and start + 13 must move it.